The calculator's interfaces now give one uniform way to look up a property definition on an object definition, by id or by name. This file still calls the older lookup member and reads a data type's name through an accessor that no longer fits. Parent verification and field hints should resolve properties and display types through the current interface so the project builds and behaves consistently.

Right now this file resolves property definitions in two places by calling p_PropDef on an IObjDef. The first is the VerifyParent branch, where ptObj.p_ObjDef is asked for the field behind m_FieldRef.p_fidField. The second is the hint builder, where odHost is asked for pid. The IObjDef interface now exposes a default indexed property, p_Prop, overloaded on Int32 id and on String name. The implementers are being moved onto that member, so p_PropDef no longer belongs to the contract. That means I switch both call sites to p_Prop. I call it explicitly rather than relying on default-property indexing, which keeps the call readable. Both sites already check for Nothing, so a missing id still falls through unchanged.

The hint text for the Header and FullBody cases uses dtFieldsDataType.p_sName(env). It is meant to be a user-facing rendering of the type, so I use p_Display(env) instead. I should probably confirm that CDataType exposes p_Display with an env argument. The BodyPart case stays as it is. A test should check two things. First, hints for a known field still produce the same "Property - 'host::field' - type" shape. Second, parent verification still finds the prop def by id.